The "others" details form reads a series' record and then its banner list from the online catalogue, but it never closes the XmlReader it opens for each download. Each reader should be released as soon as its document is loaded, so repeated loads don't leave connections held open.

Right now the load routine in frm_Others calls XmlReader.Create on the series' all/en.xml address and hands the result to XElement.Load. Later it reuses the same myWebRequest variable for a second reader, for banners.xml, without ever calling Close on either one. The parsed XElement is all the method needs afterward. The open readers, and probably the web responses behind them, are simply left for the garbage collector. If the user opens several series in a row, those handles build up.

My fix is to close each reader right after its XElement.Load returns: the first before the For Each over file.Elements, the second before the banner lists are cleared. A Using block would also close the reader when Load throws. But the second reader reuses the same variable, so closing right away keeps the change small and follows the existing shape. One edge remains: if Load throws, the reader is still not closed on that path. The other copy of frm_Others, which uses thetvdb and thetvdbbanner, needs the same two closes. A test that runs with the catalogue unreachable should still report the failure.